The summaries on our test classes label their scope as numbered "Jobs", such as "Jobs 21 (daily bonus), 22 (jackpot), 23 (club manager)". Those numbers point at a list that means nothing to anyone reading the tests today. Each summary should just name the features it covers. Some test helpers also share names with engine types they sit beside, which makes the tests harder to read and to extend. Those helpers should have names that cannot be mistaken for the types.

In BonusClubTests the class summary reads "Jobs 21 (daily bonus), 22 (jackpot), 23 (club manager)". The other test classes follow the same pattern: ShopTests, ProfileTests, LeaderboardTests, RoomTests, LobbyTests and CoreTests. The numbers add no information, so I'm dropping them and keeping only the feature names. I'll write them as a short phrase, for example "Daily bonus, jackpot, club manager." I'm keeping the escaped ampersand in RoomTests because the summary is XML.

The second issue is naming. BonusClubTests has a static helper called Text that adds a tk2dTextMesh. The file also imports UnityEngine.UI, which has its own Text component. Inside this class, the bare word Text therefore reads as a method that returns a tk2d mesh. Anyone who later wants the uGUI Text type here would probably run into ambiguity, or at least confusion. I'm renaming the helper to TkText, which says which text system it builds. All its call sites change with it: the ProClubDetails fields filled through Set, LeaveProClubPage.clubName, and the userName, level and balance of each ClubMembersPage.Row.

CoreTests has the same problem. Its Scene property returns the active build index, and that name likely overlaps the Scene type from UnityEngine.SceneManagement. CoreTests already uses GetComponentInChildren<Text>, so keeping type and helper names apart matters there too. I'm renaming Scene to SceneIndex and updating every Until and Assert.Equal that compares it with 0, 1 or 2.

These are renames only. Behaviour stays the same, so no new test is needed. The existing suites still need to compile and pass, and that confirms every call site was updated.